The sequence-loading test doesn't check how a song ends. Every song should finish once its last row is added, leaving the final eight beats silent on every channel. A regression here would let notes spill into the tail unnoticed, so the test should catch that.

The test loads each sequence and checks several things. The channel numbers must be 0 through 3, and every channel's Data array must match the length of channel 0. Channel 0 must contain at least one true. It then disposes the cue and the preview cue via AudioHelper on the game thread. Nothing checks the end of the data. A song built with notes running to the very last step would still pass, even though the song is meant to end when its last row is added and leave a silent tail.

I'll add one assertion over all channels: the last 48 entries of Data contain no true. Those 48 entries stand for eight beats, so that is probably six steps per beat; that ratio is worth confirming in the sequence code. A comment will explain why 48. Because every channel has the same length, checking each one with Skip(Length - 48) is consistent. No production code needs to change.